The entity extension helpers that turn reference objects into entities no longer build: they call the entity set's Init method with a named argument it no longer accepts. They should compile again and still ask for the complete load they asked for before, so callers get the same fully initialised entities and entity sets.

In this file, three helpers build an EntityConverter, call Read, and then call entitySet.Init with the named argument loadRelatedLinks set to true. Two of them return the first entity from GetEntitiesCore, and one returns the whole entity set. One of the single-entity paths also calls settings.SyncFrom(ownerLoadSettings) between Read and Init. Its comment says the async overload keeps that same order. The call sites fail probably because Init's parameter is now named fullLoad. The name loadRelatedLinks no longer binds, so the C# compiler rejects these calls. I still need to look at Init's signature to confirm the new name and to check that its meaning covers what loading related links did here.

The fix is to rename the argument to fullLoad: true at all three sites. I could pass the value by position instead, but a bare true is unreadable and would silently bind to the wrong parameter if Init ever gained another boolean. Keeping the named form avoids both problems. The Read, SyncFrom and Init order stays as it is, which keeps the ordering the comment promises. I should also search other files for remaining loadRelatedLinks calls. A test should check that a single converted entity and a converted set both come back with their related data loaded, just as before.